This page (namespace GardaRia.KOLKaP) fails to compile. It still refers to the circulation-card report by the old lowercase name `rptKartaObiegowa`, and it imports the `GalleLio.KOLKaP.Wspolpraca` namespace, which no longer resolves here. The goal is for the page to build against the current report and namespace layout, so it can again generate the circulation card (karta obiegowa) for employees and for contractors.

Right now the page declares `rptObiegowka` with the type `rptKartaObiegowa`. It creates a new instance of it in three separate handlers. Each time, it sets `DataSource` to `dsZatrudnienie` and passes the `wspolpracownik` flag through the `Wspolpracownik` property. The report class now goes by `RptKartaObiegowa`, in PascalCase, so the field and all three constructions have to change to the new name. Nothing else changes: the data source, the flag and the early-return checks before each construction stay as they are.

There is also a `using GalleLio.KOLKaP.Wspolpraca;` at the top of the file. The Wspolpraca code seems to have moved under `GardaRia.KOLKaP.Class.Wspolpraca`; another file now brings it in with an alias. As far as I can tell, nothing in this page uses that namespace, so I'll drop the import rather than repoint it. Repointing it would risk name clashes with the `DsWspolpraca`-style partial classes that now live directly in GardaRia.KOLKaP. Before I remove it, I still need to search the file for any unqualified Wspolpraca type.

I also want to grep the rest of the project for the old lowercase report name, in case other pages or the markup still use it. The real test is that the project builds. Beyond that, each of the three paths should produce the circulation card with the `Wspolpracownik` flag honoured, for both an employee and a contractor.